Some callers use lowercase spellings of this utility class's helpers, `getPrecision` and `formatDate`, but the class only offers `GetPrecision` and `FormatDate`. Those callers don't compile. Both names should work and give the same results, so the callers build as written.

The utility class in com.TalnoNor.Trading.util is a set of thin static wrappers. GetPrecision, Roundd and an oddly named alias all forward to Utils.GetDecimalPlaces(value, min, max). FormatDate formats a DateTime with Utils.getDateFormat(). Callers elsewhere probably use the camel-case forms, and C# is case-sensitive, so those calls fail to resolve. The same kind of alias work shows up in other files: method-style accessors on the numeric control and session-settings names for the analyst entry.

I'll add getPrecision with the same signature, forwarding to Utils.GetDecimalPlaces like its siblings. I'll add formatDate forwarding to Utils.FormatDate rather than repeating the format call, so the two can't drift apart. I'm not renaming anything, because existing PascalCase callers must keep working. A test should check that each pair returns identical output for the same value and bounds. That includes a date formatted under the user's configured format.